Several scripts, this menu script among them, still build strings through Boo's runtime addition helpers and import Boo.Lang.Runtime only for that. This makes plain concatenation hard to read and ties ordinary C# code to a scripting runtime that it has no real need for. I want those files to stop depending on Boo.Lang.Runtime and use normal C# string building. The strings they produce must stay exactly as they are: the saved GUI positions, the category lists, and the clothing and accessory keys that are checked against bought items.

In the menu script, every string join goes through RuntimeServices.op_Addition. SaveGUI starts concatString as default(System.String), which is null. For each entry in PlayGUIPositions it adds a "-" separator when the index is not zero, then appends x, a comma and y, and stores the result in PlayerPrefs under "GUIPositions". The category filter builds a "kind:" prefix and joins matching entries with ";" into OwnedInCategory. Three places build the "kind:item:color:logo" key from CurrentClothesKind, CurrentShownItem, CurrentColorString and CurrentLogo, and the buy path tests entries with StartsWith on CurrentClothesKind plus ":". None of this needs dynamic dispatch. The operands are known strings, ints and floats, so the runtime helper adds only noise and a dependency.

The fix is to use C#'s own + and += on strings everywhere and then drop the using for Boo.Lang.Runtime. I'm not adding a helper or switching to StringBuilder or string.Format. The loops are tiny and run once per save or menu refresh, and the aim is readable code that matches what it replaces, not a rework. A StringBuilder in SaveGUI would also change how the null start is handled. Boo.Lang and UnityScript.Lang stay imported because other parts of this class probably still use them. Whether they can go too needs a separate look.

Equivalence is the main risk, and I check it case by case. In SaveGUI, concatString starts null. C# treats a null string in concatenation as empty, so the first += gives just the first "x,y". That should match what the runtime helper produced, though I'd confirm it. When PlayGUIPositions is empty, the value passed to SetString stays null, and I leave that behavior alone. The float halves x and y now go through float.ToString with the current culture. RuntimeServices probably did the same, but a comma decimal separator would clash with the "," delimiter. That concern already exists today, and this change should not make it worse.

In the key builders, the old code called ToString explicitly on CurrentClothesKind, CurrentShownItem and CurrentLogo. With + these become implicit conversions. For ints the text is identical, and I believe CurrentClothesKind is an int because it also indexes BoughtAccessories. The StartsWith argument used to come from a helper whose static type was loose. Now it is a compile-time string, which is cleaner. The comment about "1:" not matching "11:" still holds, because the prefix text is unchanged.

Other files need the same cleanup. The FPS script wraps a ToString result with an empty-string addition that does nothing and builds its labels with the helper. The map script walks a transform's children through UnityRuntimeServices and coerces each item to Transform, which becomes a plain foreach over Transform. Several more scripts import Boo.Lang.Runtime without using it, so those imports just go. After that, a project-wide search for RuntimeServices and UnityRuntimeServices should find nothing left.

A test should fix the exact strings. SaveGUI with two positions should produce "x1,y1-x2,y2", and a single position should have no leading dash. The category filter should join only entries starting with the kind and ":", separated by ";" with no trailing one. The clothing and accessory key should equal "kind:item:color:logo" so the existing Contains checks against BoughtClothing and BoughtAccessories still find items bought before this change.